Amounts from line 474 and line 475 of the TP1_5 form never appear on the TP1_D form. The carry-over rules write them to form "TP1_6" instead of the TP1_D form they belong to. The TP1_D lines stay blank or wrong, so the return is incomplete. Both values should land on the correct TP1_D form.

Two rules read values from form "TP1_5": Ligne474 and Ligne475. They assign them to fields named TP1_D_Ligne474 and TP1_D_Ligne477 on the current multiple. The target form id passed to Context.Assign is "TP1_6", but the field names carry a TP1_D_ prefix. That prefix says they live on the TP1_D6 form, not on TP1_6. So the assignments point at the wrong form and the TP1_D fields never get the values. I will change only the form id in both Assign calls to "TP1_D6". The field names and the Context.CurrentMultiple() index stay as they are.

Ligne475 feeding TP1_D_Ligne477 looks odd. I will not change that mapping here, though it is worth confirming against the form spec. I should also search for other rules that name "TP1_6" together with a TP1_D_ field, since the same mistake may exist elsewhere. A test should set Ligne474 and Ligne475 on TP1_5, run the rules, and check that TP1_D6 holds those values in TP1_D_Ligne474 and TP1_D_Ligne477 for the same multiple.